In StructureAnalyzerPro's flood-fill, placeholder local names like `item2` and `p` hide what the variables mean, so the recursion logic is hard to follow. Give them names that say what they hold, and leave behaviour exactly the same.

In FloodFill, every flood cell that can still spread loops over `canGo` and adds a new flood per entry through CreateFloodInDirection, with the loop variable called `item2`. After that, a boolean `p` is set to true if any cell in the new `flood` list is not stagnant, and that flag decides whether FloodFill calls itself again. Each entry in `canGo` is a direction, so I'm naming it `dir`. The flag records whether any flood is still moving, so `anyMoving` fits. Only the local names change. The control flow stays as it is: the early break, the recursion condition, and rescanning stagnant cells in the copied list.

Other files get the same treatment (`aux`/`aux2` in StructureAnalyzer and `tilemap` in Estructura.QuitarTiles), so the names read consistently across the analyzers. Nothing here should change behaviour. The existing flood-fill results for known structures, such as closed versus open shapes, should come out identical before and after.